The Tom Cua Ca history view presents itself as supporting several currencies. In practice only the Gem (Zen) tab exists, so the code and its summary are misleading. The history should plainly request the player's Gem rounds and describe itself as doing so.

Today TccHistory.onTabZenClick only forwards to a private request(TypeMoney type) method. That method shows PopupLoading and sends a GET_HISTORY message for TOM_CUA_CA, with ParamMoneyType set to the type it is given. The only caller passes TypeMoney.Zen. The summary still says "by currency", which suggests a choice of tabs that the class does not offer. I could keep the parameterised helper in case other currencies come back. But a one-caller indirection only keeps that false impression alive. So I fold the body into onTabZenClick, pass TypeMoney.Zen directly, and reword the summary to say Gem.

TccRanking has the same shape, with GET_RANKING in place of GET_HISTORY, so I give it the same treatment to keep the pair consistent. The message sent must stay identical: same game code, same operation, Zen as the money type. A test should check that clicking the Zen tab sends exactly those three parameters and shows the loading popup. Since request was private, it probably has no outside callers, but a quick search will confirm that.